On the home screen, once the module cards are scrolled down, they are drawn over the title. Clicking the title then opens a module. The scroll bar also does not sit to the right of the cards. The cards should stay clipped inside the scroll area, and the bar should sit beside them, so the page looks and clicks correctly.

The home ScrollPanel is built with an Image and a ScrollRect but no Mask, so nothing clips the content that scrolls past its edges. When the list is scrolled, the cards overflow upward over TitleText and take the clicks there. A click on the title can therefore trigger "[scene] load 1". The ScrollBarPanel is anchored top-centre, so it does not reliably land right of the cards. Adding a Mask to the scroll panel is the direct fix, and I'm doing the same for the other ScrollRect panels that lack one. For the bar, I'm anchoring it to the top-right corner so its x can be measured from the right screen edge, which HomeController probably has to compute.

The existing test already scrolls by 3 and drags the slider. I'm extending it to scroll further down (by 10), then press and release on the title's screen centre and step one frame. It should assert that the output never contains "[scene] load 1". It should also assert that the slider image's left edge lies past the scroll panel's right edge. The drag then reuses the same bar rect.